The entity classes still sit under the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register entity names with a "PELVETEC." prefix, even though the product now ships as AKUZ. The entities should carry the AKUZ name consistently, in namespace, base class and registered entity name, so that lookups by entity name agree with the new product identity.

Right now CDA_CONSULTATION_RESULT_MED_CERT lives in PELVETEC.Entities, inherits PELVETECDataObject, and uses "PELVETEC.CDA_CONSULTATION_RESULT_MED_CERT" in two places: the _Entity constant and the string literal its public constructor passes to base. Both have to become the AKUZ form together, because an entity registered under one name and looked up under the other would probably fail at runtime. I'll keep the literal in the constructor rather than switching it to _Entity, so the edit stays a pure rename. The protected constructor that takes a DataName passes its argument through, so it needs nothing. The property-name constants and ObjectDescription stay as they are.

The same rename runs across the other entity files, including ORGANIZATION_CONTACTS and the various *_LINK classes, and the AKUZDataObject base class must exist for any of them to compile. While I'm touching usings, I'll drop PriteTra.DataAccess.Meta here, which I think is unused. A build will confirm that. Anything that stores or compares these entity-name strings, such as serialized data, configuration or queries, still needs a look. A test should check that each class's _Entity equals the name it registers with its base.